The two export routines that walk the calibration tree use local names that misdescribe what they hold. The levels are called "mode", "measurement" and "kind", but the values go on to be used as a group name and a range. The test export uses "model2" and "item2", while the calibration export uses "model" for the same thing. The error-percent helper keeps the Reference value in a variable called "setV", although it is not the set value. I want names that say what each value is, so the code is easier to follow. The exported output must not change at all.

Both export loops walk a fixed five-level tree. The test export picks leaves whose text is "Test" and the calibration export picks leaves whose text is "Calibration". Along the way they read three values off the parent levels. From the second level they take the text, and it goes into TestKey, GetItemForNode, CategoryDisplay and the row label. From the third level they take CategoryKey(category). From the fourth level they take the text and use it as the range. The second level is called "measurement" but ends up in "model2" or "model", and the fourth is called "kind" but is stored as "range". The names contradict each other, and a reader has to trace each one through to see what it really is.

The cause is plain naming drift. The test export even uses "model2" and "item2", while the calibration export uses "model" and "item2" for the same ideas. The outer root node is called "mode", yet its text is never read. In ErrPctText, the comment says the error is taken relative to the allowance and not to the set value. Even so, the parsed Reference lands in a variable named "setV", which says the opposite of that comment. The test export also has a real "setV" holding cfg.Points[i], so the same name means two different things a few lines apart.

I will only rename, in both loops and in the helper. The levels become rootNode, groupNode, category and rangeNode. The derived strings become group and range, the row label becomes itemLabel, and in ErrPctText the variable becomes reference. I will keep "category" as it is, because it already fits. I will not touch the tree shape or fold the two nearly identical walks into one shared walker. That is tempting, but it would be a larger change in behaviour-carrying code, and this change should stay reviewable as a no-op. The comment that lists the levels for the "Test" filter has to be updated to the new names. Otherwise it points at identifiers that no longer exist. The Korean comments and the comment saying the tree depth must stay at five levels remain accurate.

The one thing to watch with renames is clashes. I need to confirm that no other local or field called group, itemLabel or reference is in scope in these methods. A local that shadows a field would silently change which value is read. The existing "range" local and the inner "setV" for the points are left alone. They do not clash with the new names, and the inner setV now correctly keeps its meaning as the set value. Every call site has to be swapped in step. That means AddDataRow for the per-point row and the "종합" row in the test export, and in the calibration export the base row, the (Minus)/(Plus) rows and the ExtraLevels rows.

No other file changes, and none should need to. These are all method locals, so nothing outside the method can see them. The argument order into TestKey and GetItemForNode stays the same, and only the names of the variables passed change.

A test should pin down that the output is exactly the same. Exporting a workbook from a fixed tree and settings, with tests that have results, tests without them, and an item with UsesPlusMinusExtension and ExtraLevels, should give the same rows and labels as before. ErrPctText should still return pr.ErrorPercent when it is set. Otherwise, for Reference 1.0, Motiv 1.0002 and Allowed 0.0005 it should return 40.000, as its comment states, and it should return an empty string when Allowed is zero or unparsable.